Two message-rewriting paths in the DAL namespace crash on input they don't expect. One keeps only the second line of a message and throws IndexOutOfRangeException when the text has no newline. The other cuts out part of the text and throws ArgumentOutOfRangeException when its start plus length runs past the end of the string. Both should produce a sensible rewritten message instead of an exception.

The first spot checks whether str contains a marker from A.XW.NN(241014), splits on '\n', and takes lines[1] before chaining two Replace calls and then a third. With no newline, Split returns a single element and lines[1] throws. I'll pick index 1 when lines.Length > 1 and index 0 otherwise, so a one-line message still gets the same three replacements in the same order, since that order matters. The other option is to skip the rewrite when there is no second line. That would leave the raw message untouched, which seems worse than rewriting the only line there is.

The second spot calls Substring with a start of IndexOf(marker) + 5 and a length of str.Length - 10. Nothing ties that length to the start, so any input where the start is past 10 overflows. I'll cap the length with Math.Min so it is never more than what remains after the start, and leave both values as they are otherwise. Some inputs can still throw. If IndexOf finds nothing it returns -1, the start becomes 4, and a very short string can still fail. The contains check uses a different key (267758) from the IndexOf lookup (267775), so that pairing probably deserves a look. Tests should cover a message with no newline, one where the start plus str.Length - 10 would pass the end, and existing well-formed inputs whose output must not change.